The Indicator18 partial class does not build right now. The Flux preset and key-level logic reads settings and running-state fields that are never declared. The JSON cursor code writes to a struct member under an old name. The weekly key for prior-period levels calls an ISO week helper that our target framework probably does not provide. The old fallback in that spot also produced week numbers that disagree with ISO weeks near year end. I want the indicator to compile again, with these Flux and pivot options in the settings panel and a week grouping that stays correct across year boundaries.

The Flux section and the prior-period key-level code in this file refer to a set of members that are not declared anywhere. These are the Flux JSON and preset toggles, the footprint imbalance ratio, the stacked-level threshold, the absorption range in ticks, the pivot enable/period/style settings, and the running OHLC state for the current and previous day, week and month (_kpCurWeekKey, _kpPrevDayH and the rest). The other partial files of Indicator18 are getting the same kind of repair for their own settings, such as sounds, the alert hub, the range profile and the footprint. So the fix here is to declare what this file's code already expects, not to redesign anything. I'll put the settings at the top of the class with InputParameter attributes so they show up in the panel. Defaults: imbalance ratio 3, stacked levels 3, absorption range 3 ticks, presets on, JSON patterns and pivots off. Period and style become variant lists, so users pick "Day/Week/Month" and "Floor/Woodie/Range fractions/DeMark/Fibonacci" by name, not by raw integers. The OHLC state goes next to FeedKeyLevelsPreviousPeriod, which is the code that maintains it.

The week and month keys start at -1 because the existing code treats -1 as "nothing seen yet". The day key is a DateTime, so its default value plays that role. I need to keep that convention exactly, or the first bar would roll a bogus "previous week" into the pivots.

The JSON cursor assignment writes cursor.A. The struct member is now called Element, so that write has to be renamed. Its purpose stays the same: the struct is passed by ref right afterwards and has to be definitely assigned first. I'll also drop the System.Net.Http.Json using, since that namespace is probably not available on our target either and nothing here should need it. I still need to check that no JSON-over-HTTP extension call in this file depends on it.

The main logic change is the week key. It currently calls System.Globalization.ISOWeek inside a try/catch. If that type doesn't exist on the target, this is a compile error, not something a catch can handle. The catch branch also computed t.Year*100 + DayOfYear/7, which puts a late-December week and the early-January days of the same Monday–Sunday week under different keys. I could keep that fallback as the only path, but then pivots built on a weekly close would split at the turn of the year. Instead I'll compute the ISO week directly. The ISO week is defined by its Thursday: shift the date by 3 − ((DayOfWeek+6) mod 7) days to land on the Thursday of its Monday-based week. That Thursday's year is the ISO year, and (DayOfYear−1)/7+1 is the week number. The result is the same year*100+week key the code already compares against, so the rollover logic after it stays as it is. With no exception path left, the try/catch goes too. The shift is at most three days in either direction, and DateTime.MinValue falls on a Monday and MaxValue on a Friday, so AddDays should not go out of range at the ends.

A test should pin down the year-boundary cases. Tuesday 31 Dec 2024 must give 202501, because its Thursday is 2 Jan 2025. Friday 1 Jan 2021 must give 202053, because its Thursday is 31 Dec 2020, the 366th day. A Sunday must group with the Monday before it, not the one after. Feeding a run of daily bars across a year end should produce exactly one week rollover. The first bar must not create a previous week from the -1 sentinel.

Beyond that, the check is that the whole partial class compiles. Then the new settings need to appear with the stated defaults and labels, and their sort indices must not clash in a confusing way with neighbouring groups.